MailVault can only import from mail servers today, so anyone with old mail in local files has no way to bring it into the archive. Users want to import a single mbox file, a folder of .eml files (optionally with its subfolders), and a Thunderbird profile. A damaged file or mailbox should be counted or logged and skipped, not stop the whole run, and running the same import again should add nothing new.

The new file sources (mbox, .eml folder, Thunderbird) each build a SourceMessage in a single object initializer: folder path, size and a LoadRawAsync delegate, and in the mbox source also headers and an optional date. Pop3Source does it differently. It creates the message with only FolderPath and Headers, then sets Size, Date and LoadRawAsync afterwards. I want SourceMessage built the same way everywhere, probably with init-only properties, and that would break those later assignments. So the POP3 code moves everything into one initializer. The Date parse with its `out var p` and the lambda that captures `index` instead of the loop variable `i` both work fine inside the initializer. The size fallback of 0 when the sizes list is too short, and fetching the full stream with headersOnly false, stay as they are.

The named arguments to ServerHelpers.Resolve become `sslPort` and `plainPort`. ServerHelpers has to carry that rename, and any other caller still using `defaultSslPort`/`defaultPlainPort`, probably the IMAP source, needs a look. POP3 behaviour should not change, so the existing POP3 tests should pass unchanged. New tests should cover the file imports: re-import counted as already archived, recursive versus flat .eml folders, a damaged .eml counted as an error, and a broken Thunderbird mailbox skipped with a log line.